The local variable that holds the loaded LinePress prefab is named as if it were a glass object, which misleads anyone reading the press-line creation code. It should be named for what it actually holds, consistently in both places that create press-line objects.

In the `Leaf` class, inside the branch that logs "Glass LinePress is not null", the code loads "Prefab/LinePress" from Resources into a variable called `glassObject`. It then instantiates that prefab to produce `attachObject`, which it names "LinePress-" plus a GUID hash. The variable has nothing to do with glass geometry; it is the press-line prefab. The similar block in the Comm namespace uses `glassPrefabObj`, which misleads in the same way. Renaming both to `linePressPrefab` makes them match each other and match the resource path.

This is a pure rename of a local. The load call, the instantiate call, the naming scheme and the MeshFilter lookup all stay as they are. I am deliberately leaving `attachObject` and the log text untouched to keep the change minimal. Behaviour does not change, so no new test is needed. Compiling, plus a check that a press line still appears, is enough.